In the user settings editor, two failures are handled badly. If an existing user fails to load, the form stays open empty, and saving it adds a duplicate user. If a user's account type is not in the pickable list, saving crashes. The page should leave with an alert in the first case, and ask for an account type in the second.

Today, loading a user by id catches any exception and only writes it to the log with "EROARE DB". The page stays on an empty form with IsNew probably still true. Pressing save then inserts a new user instead of editing the existing one. When id > 0 and the load throws, I want to show an alert ("Eroare la citirea utilizatorului !") and go back with Shell.Current.GoToAsync(".."). Simply disabling save would still leave a useless page open. A new user (id 0) keeps today's behaviour.

In SaveForm, UTIL.level is set from LVL[ListCont[SelCont]] before any check. For a user whose account type is above the login level, the type is missing from ListCont, so SelCont is probably -1 and the indexer throws. I'll treat SelCont < 0 as one more validation error, "Selectati tipul contului", collected with the name checks. This way the user sees one combined alert rather than a crash. A test should open such a user (ItemId=2), tap Salveaza, and assert that this alert appears and no errors are recorded.